The reserved "unknown/system" record id 28 is hard-coded as a bare literal in many data helpers: clubs, players, seasons, venues, officials, coaches, reviewers and others. Readers can't tell what it means, and the copies could drift apart. All these checks should refer to one shared, named definition of that id.

In this file, ValidDelete refuses club id 28 outright, before any query runs. Later, dummyPlayerId is a const set to 28 and used as the fallback player id when clubPlayerRecords is empty. The same magic number is repeated across the helpers for the same meaning: the reserved "unknown" system row. I want one named constant instead of scattered literals, so the intent reads clearly and there is a single point of truth. It lives in DalneTor.Core as FP.UnknownId, which each file needs a using for. Because dummyPlayerId is a const, FP.UnknownId must itself be a compile-time const int and not a static readonly field. It must also equal 28 so that behaviour stays exactly the same.

Some sites, such as the Hemisphere "?" code in the venue comparison, probably don't mean a record id at all, so they still need a look. Tests should pin down that club 28 is still refused with the same message and that the other clubs still go through the normal checks.